MainForm's partial files are hard to read. Some tuple results are read through anonymous Item1/Item2, and several locals have misleading names, such as an address called a "notice" address. This is a readability cleanup. Every member should name what it holds, and behaviour must stay exactly the same.

In the hosted-room code, the address returned by hostedRoom.AddressFor(connection.ObservedAddress) is held in a local called noticeAddress. It is compared case-insensitively with hostedShareAddress and then stored there, so it is really the share address, and I rename it shareAddress. When the upload listener is set up, the TCP port comes from IncomingPortSettings.Load().Item1. That only works if the reader remembers the tuple order. I read it through a named Tcp element instead. This probably means IncomingPortSettings.Load needs to return a named tuple (Tcp, Udp), and that still needs a check. The other choice is to deconstruct at each call site, but that would be noisier than naming the elements once at the source.

The same cleanup touches other partials. transfers.Activity gets Count and Rate names, and its locals are renamed to bytes-per-second. Several misleading locals are renamed. The hard-coded startup-room limit of 20 becomes a named constant. Because tuple element names have no effect at runtime, behaviour should not change. There is no new logic to test, so I rely on a clean build and the existing tests.